UserInfo has misspelled event-name constants, COIND_CHANGE and NEWBIT_EQUIP_TIME, and other places such as BattleEntity's PLYA_* constants and mergeData.isInBattleSence have similar typos. Callers have to copy these misspellings. The names should be spelled correctly without changing the event strings or any behaviour.

Right now UserInfo fires "coin-change" through COIND_CHANGE whenever _coin takes a different value. It fires "newbie-equip-time" through NEWBIT_EQUIP_TIME when _newbieEquipTime changes. Only the C# identifiers are wrong. The string values are spelled correctly, and subscribers match on those strings. So I can rename to COIN_CHANGE and NEWBIE_EQUIP_TIME and keep the values as they are. Anything that registers by literal string, or that has stored these keys, still works. I don't keep the old names as obsolete aliases, because the aim is to remove the misspellings.

Renaming a public const breaks every reference, so each use has to move with it. That means the setter calls to changeProperty here and the regist/unregist pairs in LobbyMediator and CurrencyViewMediator. I'm also fixing the same kind of typo in BattleEntity's PLYA_* constants and mergeData.isInBattleSence. Other files probably reference these too, so I'll search the whole project. A clean compile confirms every reference was updated. A test should check that setting coin still notifies listeners registered under "coin-change".